The controllers protect their endpoints with policy names that are bare numeric strings such as "84", "105", "106", "107", "116", "121" and "122". Nobody can tell from reading an attribute which permission it asks for, and a typo in a string would only show up at runtime as a wrong or missing policy. Each endpoint should instead refer to its permission by a readable, compiler-checked name that says what is required: general administration, editing user details, resetting passwords, blocking users, viewing permissions, or editing and creating roles. The authorization behaviour itself must stay exactly as it is now.

Every secured action in this controller carries a literal policy string. DisableUsers and DisableUser use "107". ResetPasswords, UnlockAndCreateRandomPasswordBulk, UnlockAncCreateRandomPassword and ResetPassword use "106". GetPermission and GetPermissions use "116", GetRoles uses "84", UpdateRole and DeleteRole use "121", and CreateRole uses "122". The same numbers are spread across many other controllers. "84" alone guards the log, notifications, broker config, work-time schedule configuration, HR items and more. The numbers carry no meaning for a reader, and nothing checks at compile time that they match a registered policy.

I will give each number a named constant in a shared class, AuthRoles, in Application.Core.Authorization, and use those names in every attribute. From the endpoints that use each code, I read the names as follows: "84" is CanAdministration, "105" is CanAdministrationUserDetailEdit, "106" is CanAdministrationUserResetPassword, "107" is CanAdministrationUserBlock, "116" is CanAdministrationPermission, "121" is CanAdministrationPermissionRoleEdit and "122" is CanAdministrationPermissionRoleCreate. The constants have to be const strings, because attribute arguments must be compile-time constants. A static readonly field or an enum would not compile in [Authorize(Policy = ...)] without extra conversion. Each constant's value must be the same string as before, so that policy registration keeps resolving. Where those policies are registered still needs a look. If the registration builds names from the same numbers, it should probably use the constants too, so the two sides cannot drift apart.

I am not writing a custom attribute such as a typed permission attribute. It would change how authorization is wired, and the goal is readability with identical behaviour. Plain constants keep the framework's [Authorize] untouched.

There are a few edge cases. UpdateRole and DeleteRole both use "121", so both map to the edit constant. Deleting a role is not a separate permission, and I must not invent one. GetRoles uses the general administration code "84", not the permission code "116", and that difference has to be kept. The method name UnlockAncCreateRandomPassword looks like a typo, but renaming it is out of scope. The stray blank line after its attribute is harmless. Each controller file that uses the constants needs a using for Application.Core.Authorization. For this file I still need to check whether that import is already present or has to be added. One XML comment in CurrencyRequestLogController still says policy "84". That comment remains accurate, because the value does not change, although it could later mention the constant name.

Other files change in the same way: LogController at class level, the user controller's photo upload ("105") and administrationUser ("84"), the notification, broker, HR-item and work-time controllers, and the file containing GetHierarchizeIds. Beyond those, I should search the whole solution for any remaining Policy = "<digits>" literal, so that the old style does not linger in places I missed.

A test should pin down that each constant equals its original numeric string, because changing a value would silently change access rules. A reflection-based test over the controllers can also assert that every Policy named in an [Authorize] attribute is one of the registered policy names. Ideally a few endpoint tests would confirm that a user holding only the old permission code still gets through, for example role creation with "122", and is still refused without it.